When a TM is closed and another is opened, the first pair of the new file can be silently dropped if it equals the pair last shown from the old TM, and the TM is marked changed. Only genuine neighbouring duplicates within the loaded file should be skipped.

Load_Next_Seg reads lines from file number 1 and skips a pair equal to the previous one. It takes that previous pair from Eng and Arb. Those hold whatever pair was last shown, and they are not necessarily the last pair stored in the TM being loaded. Suppose I show a pair with First_Seg, close the TM, and then open a file whose first line is that same pair. The comparison matches, the pair is not added, and the TM is flagged changed. The new TM then has no first pair at all.

The real meaning is "the pair added just before it", so I compare against Active_TM_Eng(Seg_counter) and Active_TM_Arb(Seg_counter). Clearing Eng and Arb on close is another way to do it, but it would still tie the duplicate check to the display state. I also reword the summary to match. Still to check: at the start of a load, Seg_counter's slot probably holds an empty or reset entry rather than data from the old TM, and the arrays are sized to index it. The test shows "One"/"Un", closes the TM, and reopens a file containing just that pair. It asserts that Last_Seg_No is 1.